The row-template builders behind ListViewTemplates and several content views carry names that say nothing about what they build, such as qd, qy, qs, dj and dt. Worse, the same name, DecisionItemTemplate, is used for three unrelated things: a search-result decision row, a decision-view filter row, and the key of the app's decision list row. Comments repeat the confusion. Reading or changing a given row means tracing each builder by hand. Each builder should have a name that states which row it produces. Resource keys, and what each row looks like, must not change.

The ListViewTemplates constructor stores DataTemplates under fixed keys: PublishedMeetingTemplate, SubTopicTemplate, SearchResultTaskTemplate, DecisionItemTemplate and others. Each template runs a private nested builder's LoadDataTemplate, often after setting parentValues. The builder classes are named qd, qy, qz, ql, qn and qs, so what each one builds can only be learned by reading its body. The content views follow the same pattern with dt, dj, du and dx. The name DecisionItemTemplate is the worst case. It is the builder behind SearchResultDecisionTemplate. It is also a builder nested in DecisionView that produces the filter row. And it is the resource key for the decision list row, which qs builds. DecisionView's comment, "The filter row is built by DecisionItemTemplate", reads like a mistake even though it is accurate.

I will give each builder a name that describes its row: PublishedMeetingItemTemplate, SubTopicItemTemplate, SubSubTopicItemTemplate, SearchResultTopicItemTemplate, SearchResultTaskItemTemplate, SearchResultDecisionItemTemplate and DecisionListItemTemplate. The filter-row builders in the views become FilterItemTemplate. Comment and attachment rows become CommentItemTemplate and AttachmentItemTemplate. In MeetingListView, LoadMeetingItemTemplate becomes LoadFilterItemTemplate, matching the key it fills. I will only rename types and one method. I will not rename resource keys. The XAML, App.xaml's selectors and the views all look templates up by those strings. Changing a key such as SubbSubTopicTemplate, misspelling included, would mean touching every lookup, and a missed lookup would fail only at runtime. Merging similar builders is also out, because it would risk changing how rows look.

All the ListViewTemplates pieces are partial parts of one class, so nested names must be unique across every piece. ListViewTemplates already has an AttachmentItemTemplate for SearchResultAttachmentTemplate, so I must not reuse that name there. The views are separate outer classes, so reusing CommentItemTemplate, AttachmentItemTemplate and FilterItemTemplate in each one does not collide. A nested class named FilterItemTemplate next to the string key "FilterItemTemplate" is fine, because one is a type and the other is a dictionary key. Any reference to an old name inside a builder's own file also has to change. SearchResultTopicItemTemplate's XamlTypeResolver calls typeof(ql) to get the assembly, so that call must use the new name. I still need to check the unseen pieces for other typeof or nameof uses of the old names.

The compiler catches any reference I miss. What it cannot catch is a template wired to the wrong builder. A test should resolve each key in ListViewTemplates and confirm that CreateContent returns a cell. It should check that DecisionItemTemplate builds the decision list row and SearchResultDecisionTemplate builds the search-result row. It should also check that each view's FilterItemTemplate resource still produces its filter row.